Identity headers are ignored when they are the first header on an incoming message. A message whose only header is the FormsIdentity or WindowsIdentity credential reaches the service with no principal set, as if no credentials were sent. Every authentication manager should accept the identity header wherever it sits, so that callers who add only that header are authenticated.

The authentication manager looks up "WindowsIdentity" and then "FormsIdentity" with `message.Headers.FindHeader` and acts only when the result is `> 0`. `FindHeader` returns -1 when the header is missing and 0 when it is the first one. So a credential header at position 0 is treated as absent. It could only work when something else came ahead of it. The fix is to test `>= 0`. The alternative is to insert a dummy header first on the client side, but that only hides the off-by-one and leaves it in place for any other caller. While I'm in the Windows branch, I'll also dispose the `WindowsIdentity` that gets created there. The managers built through `SecurityFactory.CreateAuthenticationManager` for each auth type probably contain the same comparison, so each of them needs a look and probably the same fix.

The test builds a SOAP 1.1 message whose first and only header is the identity header. It runs it through the manager for types 1 and 2, and asserts that `message.Properties["Principal"]` carries the user's name. It also asserts that the policies collection comes back as the same instance. Type 3 is the case where an "AuthMethod" header comes first and the FormsIdentity header comes after it. This checks that that manager still finds the credential when it is not at position 0.